The bigger-zone tests build the block toolbox by hand: a viewport anchor, the toolbox, its power-of-ten child, the info panel with ten heads, and the wiring between them. A new intro-puzzle test needs the same toolbox, placed at a different viewport height and hidden until a later step. The toolbox setup should be shareable so both scenes can build it with the same wiring instead of repeating it.

Today the bigger-zone scene builder places a "ToolBoxAnchor" with a GUIAnchor at viewport (0.1, 1, 10). Under it sit "ToolBoxRight" with "Pow0" and "Info", and "Info" holds "Head1" to "Head10". It then sets m_GOTenPow, m_Warp, m_LHeads and m_TlbInfo by reflection, sets m_ForcedValue to 1, and activates the anchor later along with the other roots. I am moving all of this into WorldsKit as Toolbox(viewportY, forced). It returns the BT_ToolBox_Specific and activates the anchor itself, so the bigger-zone builder drops the anchor from its activation loop. Only the viewport Y differs between callers, yet both it and the forced value are parameters.

The intro scene passes 1.25 and then deactivates the toolbox GameObject right away, so that step 12 can bring it in. Because the anchor is active first, the toolbox components probably get their Awake before that deactivation, which is worth keeping in mind. StepManager also needs askMode reset in Start, since the intro depends on a fresh step state after a scene load. The tests should pin down that the bigger-zone behaviour is unchanged and that the intro toolbox stays inactive until its step.